SampleDatabase has two weak spots under concurrent or failing use. The Instance getter can create more than one SampleDatabase when several threads reach it at the same moment. The connection helper leaks a SqliteConnection whenever opening it or applying the WAL/synchronous pragmas throws. The singleton should be created exactly once, and a connection that fails during setup should be released rather than left to the finalizer.

Right now `Instance` uses `_instance ?? (_instance = new SampleDatabase())`. Two threads can both see null, and each builds its own object. Each copy then has its own view of the serials that were set up in this process, so one thread may re-run folder and schema setup that another already did. `LazyInitializer.EnsureInitialized` with a factory keeps the same lazy, field-backed shape without hand-written locking. A second object may be constructed during a race, but only one instance is ever published to callers. I keep the existing field rather than switching to `Lazy<T>`, so the rest of the class stays as it is.

In the connection method, the `SqliteConnection` is created and then `Open()` and the pragma command run without protection. If the file is locked, corrupt, or the folder vanishes after `EnsureInitialized`, the exception escapes and the handle is never disposed. I wrap `Open()` and the pragmas in try/catch, dispose the connection, and rethrow. Callers still see the same exception, and on success the open connection is returned as before. A `using` block would be wrong here because the connection has to outlive the method. A test could force the pragma to fail and then check that the database file can afterwards be moved or deleted, which shows no handle was left open.